The import routines that create a missing client or supplier during a file import keep the generated identifiers in variables named `i2`, `i3` and `i4`. Nothing in those names says that one is the new person id, one is the new client-credit or supplier id, and one is the supplier's accounting account number. This makes the code hard to review and easy to break, because the same names mean different things in the client routine and in the supplier routine. Each of these values should have a name that says what it holds. Behaviour must stay exactly the same.

There are two similar blocks. In both, the code asks `personne` for `max(pers_id)`, treating null as 0, adds one, and inserts a person with that id. If the insert fails with an error containing "uniq", it retries with `pers_prenom` set to the id as a string. In the client block, the next value comes from `max(cc_id)` on `client_credit`. That value is inserted, written into the row's `numcli` cell and added to `tabCli`. In the supplier block, the next value comes from `max(fourn_id)` on `fournisseur`. A fourth value is then computed as 40100000 plus that id. It goes into `plan_comptable` and `fournisseur`, the row's `COMPTE` cell and `tabFourn`. All of these live in `i2`, `i3` and `i4`.

The trouble is that `i3` means a client-credit id in one place and a supplier id in the other. `i4` is not an id at all; it is an account number. A reader has to trace every assignment to learn which is which. It is also easy to push the wrong one into `tabFourn` or `COMPTE`, because `i3` and `i4` are both plain ints next to each other. The comments already describe these values in words, so the code can carry the same meaning in its names.

I am going to rename, and nothing else. In both blocks `i2` becomes `newpersid`. In the client block `i3` becomes `newcc`. In the supplier block `i3` becomes `newfourn` and `i4` becomes `fourn_poste`, which mirrors the `fourn_poste` column it fills. I considered a larger cleanup: pulling the duplicated personne insert into a shared helper, or fixing the fact that parameters are never cleared between commands. Both would change how the `bd.Cmd` parameter collection is shared across statements. The existing comments show the code depends on that sharing, since `@pers_id` and `@pers_nom` are reused. That kind of change needs its own review, so I am keeping this one to names only.

Each variable is local to its block, so reusing `newpersid` in both blocks is fine, just as `i2` was. I have to catch every use: the parameter bindings, the `pers_prenom` retry in each catch, the row cell assignments, and the `tabCli`/`tabFourn` adds. A missed one would not compile, or worse, could bind to a same-named variable in an outer scope. I still need to check that nothing else in the enclosing methods declares `newpersid`, `newcc`, `newfourn` or `fourn_poste`, since a clash there would break compilation. None of the SQL text, parameter names or arithmetic changes.

The comment saying 40100000 plus id 12 gives 40100012 still holds as written. I will leave the comments alone. They read better now that the names match them.

A test should confirm that behaviour is unchanged. Importing an unknown client should create a personne with the next pers_id, and a client_credit with the next cc_id pointing at it. The row should show that cc_id in `numcli` and the centralising client account in `COMPTE`. Importing an unknown supplier should create the personne, a plan_comptable entry at 40100000 plus the new fourn_id titled with the name, and a fournisseur row linking them. The row's `COMPTE` and `tabFourn` should hold that account number. The uniqueness retry should still fill `pers_prenom` with the new person id.